The private helper that reads the amount typed into the `levantamento` box is called `GetListaValor`. The name suggests it returns a list value, but it parses a single decimal. It should be renamed to say what it returns, so the withdrawal and amount code paths read clearly and don't mislead.

`GetListaValor` parses `levantamento.Text` with `decimal.TryParse` using the current culture. If the text is empty or can't be parsed, the result stays 0. It is private and used on the form instance in at least two places. One caller computes an Ok result of the entered amount minus `vcaixa`, which can be negative. The other stores the amount in `valor` and then compares it against `frm.ValorBase`. Nothing about the method involves a list, so the "Lista" part of the name is misleading. I'll rename it to `GetValor`. I'm not changing its behaviour, keeping the zero-on-failure and culture handling, because this is purely about readability.

Since it's private, the compiler will catch any call site inside the class. I should still search the rest of this class for other references. No other files change, so there are no similar renames elsewhere to keep consistent. A test only needs to confirm the behaviour is unchanged: empty text gives 0, 150 entered with `vcaixa` 100 gives 50, and the comparison with `ValorBase` still fires.